Across the UI behaviour classes, the inherited services from BaseBehaviour are reached in mixed styles. Some code writes base.dataManager, base.infoManager or base.AddOnClick. Other code writes this.dataManager. Still other code writes plain dataManager. ArenaBattleLogItem still uses the base. prefix when it compares the log's usn with the local user, checks the friend maps and sends a friend request. The goal is one consistent, unqualified style for these inherited members, so the classes read the same and are easier to maintain. Behaviour must not change at all: same comparisons, same button visibility and enabled state, and the same friend request.

ArenaBattleLogItem derives from BaseBehaviour and gets dataManager from it. Right now every access is written as base.dataManager. That covers the enemy-usn property getter, the attacker/defender icon setup, the friend-button refresh (with its enemyUserSN < 1000 check and the fDataMap and frDataMap lookups) and the RequestFriend call. The base. qualifier only matters when the derived class hides or overrides the member. Nothing in this class declares its own dataManager, so base.dataManager and plain dataManager probably resolve to the same inherited member. I should still confirm that neither ArenaBattleLogItem nor any partial part of it declares a dataManager, because in that case dropping base. would quietly bind to a different member.

The need is consistency, not a bug. Files elsewhere in the same sweep drop both base. and this. before dataManager, infoManager, uiManager, AddOnClick and GetScript. I could settle on this.dataManager instead, but plain names are the shortest form and match what AchievementBannerUI already writes. I am leaving this. on the class's own fields such as m_logArenaBattle and m_requestFriendButton, and on callbacks like this.OnAns_RequestFriend, so this file's scope stays narrow. Static calls such as BaseBehaviour.SetActive also stay qualified, because they refer to the type, not the instance.

Nothing about the logic moves. The flag that compares m_logArenaBattle.usn with GetUSN() still picks the opponent. The request button is still hidden for ids under 1000 and for existing friends, and disabled for ids in frDataMap. OnClick still disables the button before calling RequestFriend with the same callback. Other classes in this sweep get the same cleanup. One of them also changes a mission difficulty enum reference, so it is worth checking that it still compiles, but that is separate from this file.

A test only needs to confirm that behaviour is the same. It should show a log where the local user attacked and check that the attack icon is shown and the enemy usn is used. It should show a log where the local user defended and check that the attacker's usn is used. It should check that the button is hidden for an opponent id below 1000 and for an existing friend, and disabled for a pending one. Clicking it should call RequestFriend once with the opponent's usn and leave the button disabled.